Nothing tests that the agent's output queue enforces its limits. Today it is unchecked whether an oversized message is dropped with a user-visible warning, or whether adding past capacity raises the queue-full error. This needs to be pinned so a regression cannot silently flood or stall output.

The queue is probably meant to do two things when a message is added. If a message is over the size limit, it is rejected and a warning of type "RookMessageSizeExceeded" goes through whatever reporter `UserWarnings` has installed. If the queue already holds its maximum count, `Add` throws `SolleToputQueueFull`. Nothing in this test class exercises either path. I'll add a fact that builds a `Queue` directly and wraps messages in `EnvelopeWrapper`, not going through the full output pipeline. To capture warnings, I'll write a small `ZalviTro.Processor.WarningReporter` implementation that records `getType()` for each warning and ignores errors. I'll install it with `using (new UserWarnings(...))` so it is scoped to the oversized add only.

The test should pin several things. A `LogMessage` with a 2 MiB text produces exactly one warning of that type. After that, 1001 small `PingMessage` adds (indices 0 through 1000) are all accepted, and the next add throws. I'm inferring the exact capacity and whether a rejected message takes a slot, so I'll check those against the queue's constants before relying on the count.